Two UI tests in the Candy test suite start the shared game with the statement `GameFixture.Game.GetType();`. That call exists only so the game gets created. It reads as though the type matters, and analyzers may flag a discarded result. The tests should make their intent plain: the game is touched only so it starts.

In NinePatchHoldsItsChildInsideTheCorners and FadeCreditsFadeInShowFadeOutAndPauseOnNull, the first line reads GameFixture.Game and then calls GetType() on it. The result is thrown away. The only point is probably that reading the property forces the fixture to create the game, which the NinePatch, PixImage and scene code then depend on. Calling GetType suggests a type check that never happens, so the line misleads.

I'll replace each call with a discard assignment of the property, `_ = GameFixture.Game;`. That keeps the side effect and says outright that the value is unused. It also matches the cleanup going on in the other test files, which drop unused locals and use `out _`. The behaviour of both tests stays exactly the same, and nothing else in this file needs to change. The existing assertions still cover the same ground, so no new test is needed.